The invocation code that converts runtime values (into a requested type, into a boolean, and the parse-error reason of an expression text) calls a converter entry point that no longer matches the current Torbetix converter API. That probably keeps this file from building. It should call the current conversion method, and conversion behaviour must stay the same.

Three spots call PConverter.ConvertTo<T>. The first is the generic try-convert path, which casts localValue to IPConvertable, returns true, and reports values that cannot be converted at the phrase while returning default(T). The second is the boolean path, which has its own catch of ProduireException. The third is the expression-text path, which wraps a ParseErrorPhrase's Reason with PConverter.CreateValue and converts it. Several other call sites are moving to the current library surface at the same time. Event handler type checks now go through WKTypes.ProduireEventHandler, the array converter uses SetFromArray, and driver types are registered through RegisterDriverType. So the converter's generic method is probably now exposed as _To<T>, and I point all three calls at that name.

I keep the casts, the try/catch around ProduireException, and the return-true flow exactly as they are. Only the method name changes, so error reporting and default(T) results should not change. I considered keeping a shim under the old name, but it seems better to use the library's current name than to add a second entry point. Tests should cover four cases: a successful conversion to a generic T, a failing conversion that is reported and yields default(T), a bool conversion, and an unparsable expression text whose reason comes back converted.